The settings panels for appliances, rooms, groups and the like only let me pick an object from a plain name list to rename, add or delete it. The System panel's network list is static too. To change an object's real settings I have to go somewhere else. I want these lists to show the objects the same way the rest of the program does, with icons. Double-click, Alt+Enter or a right-click menu should open the object's settings popup. The usual keys should work: Ctrl+N for new, F2 to rename, Delete to delete. After a popup saves, the list should refresh so renames and other changes show up at once.

Today ObjectsPanel holds a WinForms ListBox, lbObjects, with DisplayMember "Name". LoadList clears it, adds every object from GetObjects(), reselects the passed object or else the first item, and calls lbObjects_SelectedIndexChanged so tbName and the buttons follow the selection. There is no context menu, no keyboard handling and no route to an object's settings. SystemPanel builds a bare ListView of networks by hand: name, port, coordinator MAC and module count.

The cause is simply that these panels use generic controls. The program already has PWObjectListView, which knows how to load appliances, groups and networks with icons. It also has a standard context menu (PWMenu.ContextMenuItem) and ShowSettingsDialog for opening the settings popup. I probably shouldn't wire double-click and menus onto a ListBox myself. Reusing that control gives the same look and behaviour as elsewhere, and the popup comes for free. So lbObjects becomes lvObjects, a PWObjectListView in Details view with single selection, full-row select, HideSelection off, and the 20 and 32 pixel image lists. It gets a menu of New, Edit, Delete and Properties.

The list view only has loaders for some kinds. I'll add a virtual LoadObjects. By default it clears the list and adds each object from GetObjects() as a row with its Name and ImageName. Subclasses that have a dedicated loader override it: the group panel calls LoadGroups and the appliance panel calls LoadAppliances. LoadList then uses GetItem(select), falls back to the first item, and marks that item selected and focused with EnsureVisible before refreshing the editor. Selected now reads the first selected item through PWObjectListView.GetObject, or returns null. The name column has to be added in Init on the first pass, translated with _T, before the tab order is set up. The tariff panel overrides the selection handler, so its override and its base call must be renamed to lvObjects_SelectedIndexChanged.

In the menu-open handler I set the title to the panel's Title. When nothing is selected only New is enabled, so Edit, Delete and Properties can't act on null. On KeyUp, Ctrl+N goes to btNew_Click, F2 focuses tbName so rename stays the inline edit, Delete goes to btDelete_Click, and Alt+Enter calls ShowSettingsDialog(null). I mark the event handled only for those keys. I assume btDelete_Click already copes with no selection, since the button is disabled in that case, but the key path bypasses that; this is worth a look.

A saved popup may rename the object or change its icon, so I subscribe to the static SettingsPopup.OnAfterShowSettings and reload, keeping the current selection. I only do this when saved is true and the panel is Visible, so hidden panels don't reload. The subscription is static and never removed. That is acceptable only if panels live as long as the app, which I should confirm. For SystemPanel the columns move into first-time Init with keys, and LoadNetworks fills the list. The coordinator column isn't filled by the control, so OnItemUpdated sets it from NC's MACAddress. The only menu item there is Properties, also reachable with Alt+Enter.

Tests should check several things. LoadList reselects the same object after a reload, falls back to the first item, and leaves the editor disabled when the list is empty. Each key triggers the right action and other keys pass through. The menu enables only New without a selection. A saved popup refreshes the visible panel but not one that is hidden. Finally, the tariff panel still updates its date fields when the selection changes.